The reflection-based Excel import path has a redundant cast to object on the result of invoking the generic Import method. It adds noise and likely trips analyzer or IDE warnings. Remove it without changing how imports behave or how errors stop the import.

The import code builds a generic Import<T> call through reflection: it looks up IImporter.Import for a Stream, closes it over importModelType, and invokes it on an ExcelImporter. MethodInfo.Invoke already returns object?, and the null-forgiving operator makes it object. So the explicit (object) cast converts object to object. It does nothing at runtime and is probably flagged as a redundant cast. The next line calls GetPropertyValue<object>("Result") on result, and that call works the same on an object-typed local whether or not the cast is there.

I'm only dropping the cast and leaving the reflection call as it is. Rewriting the call to avoid reflection would go past this cleanup. The behavior stays as the comment describes: an exception, row errors or a template error stops the import before any database work. The existing import tests should still pass. They should cover a valid template, a template error that throws Oops.Bah with the localized message, and a file with row errors.